In the type legend form, choosing or refreshing a filter operator swaps out the data behind the schedulable fields grid. After the operator combo is filled or a single operator is selected, the fields grid ends up showing operator entries instead of the schedulable parameters. The operator choice and the fields list need to stay independent, so that picking a filter operator leaves the fields grid intact.

Right now SetSelectedOperator and UpdateOperatorDatasource both assign to SchedulableParameterBindingSource.DataSource. SetSelectedOperator gives it the single ScheduleOperatorInfo matching the type, and UpdateOperatorDatasource gives it the list built from the parameter's filter operators. Each then binds cb_FilterOperator to that same source with DisplayMember "coname". That binding source is also what the fields grid reads from, so every operator update replaces the grid's contents with operator entries. The doc comments even say the source is shared with the fields grid.

The cleanest fix is a separate BindingSource field on the form, used only by the operator combo. Both methods point it at the entity or list and bind cb_FilterOperator to it, and their summaries change to say the operators have their own source. I'd rather not rebind the grid after each operator change. That keeps the coupling and would lose the grid's position and selection. Binding the combo straight to the list would skip the BindingSource layer, and the rest of the form already uses one. The null entries UpdateOperatorDatasource adds for unmatched labels stay as they are. A test should open the form, call SetSelectedOperator(ScheduleFilterType.Contains), and check two things: SelectedFilterOperator.coname is "contains", and the dg_SchedulableFields binding source holds no ScheduleOperatorInfo items.